The push-tracking code in the ally pusher has awkward spellings: the push dictionary names its value type through the outer class, and the ally's controller goes through a roundabout cast before becoming a CharacterAI. It should read plainly, with no change in behaviour.

The static s_pushes dictionary, which the Harmony patches read by the ally's CharacterAI, names its value type as AllyPusher.Push. The Push struct is probably nested in the class that holds the dictionary, so the qualifier adds nothing. When an approach ends and a push is recorded, the code turns ally.CharacterControl into a CharacterAI by casting it to object first. That detour turns a cast the compiler can check into one it cannot, and it hides intent. I plan to write the type as plain Push in both the field declaration and its initializer. I also plan to cast CharacterControl directly to CharacterAI.

The direct cast compiles only if CharacterControl's declared type is related to CharacterAI, probably as a base class, so I need to confirm that before building. At run time the cast behaves the same either way: it throws if the controller is not a CharacterAI. The repush-delay check, the computed aside position, and the Since and Until timing stay as they are. No test should change. Still, a quick check that an ally steps aside once per approach, and not again within RepushDelay, would confirm nothing moved.